In the host, the challenge modes' dialogs are not fully usable. The proof tower dialog is still prepared the same way as the abyss dungeon and infinity tower dialogs: it gets blessings and icons, but nothing for the player's character and companion it shows, or for the companion's state (none or chosen). The free-for-all dialog gets no preparation at all. These dialogs need to open, show their data and react to clicks under the host, so that tests can drive the challenge modes the way a player does.

Right now one loop prepares "AbyssDungeonDialog", "InfinityTowerDialog" and "ProofTowerDialog" the same way, calling Icons on the transform returned by Blessings. The proof tower is different, though. It shows two character infos, for the player's character and the companion, and it switches between subclass state objects. Its prefab probably lacks those entries, so the dialog would likely fail or show nothing once it binds data. I'm moving it out of the loop into its own registration. That registration fills `m_characterInfos` with two items and sets `m_subClassStates` to the children "m_subClassStates0" and "m_subClassStates1", then still calls Icons on the prefab. The abyss and infinity tower dialogs stay in the loop, but they only get Blessings now, with no Icons call. I need to confirm they don't depend on those icons.

"FreeForAllDialog" currently has no registration. Its confirm button needs a UISprite on its "Sprite" child. Its scroll view panel needs a UIScrollView. Its ranking grid and friend grid have to sit under the panel (reparented with worldPositionStays false) so that NGUI's scroll logic finds them. I'm wiring this in the prefab hook and not by patching the dialog, because the game code should stay as it is.

The new challenge tests walk these dialogs from the village HUD and the challenge menu. They should check that each dialog opens with its data, for example the proof tower's two character slots and the free-for-all rankings, and that start loads the expected map and combat type.